The vehicle configuration serializer writes the cambers array through its own hand-written float-array writer. That writer duplicates the existing generated array writer, and a comment says the two must stay identical. The duplication invites wire-format drift that would corrupt every field read after cambers. I want a single writer path for float arrays, plus removal of the stray struct-layout attribute on the class and its now-unused import.

Right now WriteSingleArray sends a 16-bit length, with null sent as 0, and then each float. Its own comment says this matches _WriteArraySingle_None and that _ReadArraySingle_None reads the output of both. The VehicleConfigurations writer calls WriteSingleArray for cambers, and it has to mirror _ReadVehicleConfigurations_RCC_UNetNetwork field for field. Keeping two writers in sync by hand is the risk. If anyone changes one without the other, say the length width or the null handling, the reader desynchronizes on cambers and misreads everything after it, starting with applyEngineTorqueToExtraRearWheelColliders. The fix is to call _WriteArraySingle_None directly and delete the duplicate. That is better than keeping the helper and routing it through the generated writer, because it leaves one source of truth beside its matching reader. I should confirm that nothing else in the project calls WriteSingleArray before I remove it. It is public static, so other code could reference it.

The [StructLayout(LayoutKind.Auto, CharSet=CharSet.Auto)] on a class that holds only static methods does nothing useful. Removing it also makes the System.Runtime.InteropServices using unnecessary, so both go. A test should round-trip a VehicleConfigurations with null, empty and non-empty cambers. It should assert that cambers and every field after it come back intact, especially when cambers is null.